The PNM pixel-writing and encoder code takes the colour type (black-and-white, grayscale, RGB) as a type called LayoutSpacing. That name says nothing about PNM colour types and misleads readers. The code should use an accurately named colour-type type, and behaviour must not change.

Right now PixelWriterDispatch.WritePixels takes a LayoutSpacing colorType. It branches on LayoutSpacing.Grayscale and LayoutSpacing.Rgb, and inside each branch it picks by sampleSize: Byte takes one writer, anything else takes the wide one. Every other colour type goes to WriteGeneric. The dispatch logic is correct. The problem is that the enum's name suggests layout or spacing rather than a PNM colour type. So I want a pure rename to PbmColorType everywhere the value flows, not a new wrapper or a mapping between two enums. I'm keeping the same members (BlackAndWhite, Grayscale, Rgb) so every comparison keeps its meaning.

The other places that use it have to move together. PixelWriter.WriteImageData, the colorType field in PnmEncoderCore and its checks in GetSignature and the max-value header, and ILayoutProperties.GetLayoutSpacing all need the new name. Metadata's GetColorType probably needs the same update, which I still need to check. A related rename of BoundsInfo to PngBitDepth runs alongside in the PNG code. Tests should pin that encoding each colour type and sample size still writes the same signature byte, header and pixel bytes as before.